The integer validation helper in this controller is named `Validateint`, with a lowercase "int". That breaks the PascalCase convention its sibling `ValidateString` follows. It makes the helper easy to miss and awkward to search for. Give it a consistently cased name without changing validation behaviour.

When a metadata value is checked, the switch on `MetadataType` sends strings to `ValidateString`. Integers go to a private static helper spelled `Validateint`, which does a range check against `metadata.Min` and, by its doc comment, nothing more. The lowercase "int" looks like a C# keyword jammed onto a method name. It also doesn't match `ValidateString` next to it, so anyone searching for "ValidateInt" or scanning the helpers alphabetically trips over it. The fix is to rename the method to `ValidateInt`. I'm leaving the signature, the body and the doc comment alone.

The method is private static, so outside code can't call it. The one caller I know of is the `MetadataType.Integer` branch of the switch, and I'll update that call site in the same edit. I'll still grep the file for any other use of the old name. No behaviour changes, so there's no new test to write beyond a successful build and the existing validation tests still passing.